When a game is replayed, a concealed kong (or other meld) by a seat other than the local player's does not take the right tiles out of that seat's open hand. The meld appears, but the melded tiles stay in the hand or the wrong ones disappear. Replays should remove exactly the melded tiles from the acting seat's hand, as live play does for the local seat.

In the operation-handling path of CardManager, the code matches `opData.handCardsToDeleteTable` against each hand card's `Card.cardValue` and destroys the matching objects. It also drops `lastGrabCardObject` when its value equals `opData.cardValue`. Both blocks are guarded by `seatType == SeatType.Seat_1`, so only the local seat's hand objects are ever reconciled by value. In playback every seat's hand is visible with real values, so the same by-value removal is needed there. Otherwise the other seats fall back to whatever generic handling exists, which probably trims tiles by position and not by value. I'll widen both guards to `seatType == SeatType.Seat_1 || PlaybackManager.Ins.isPlaybackMode`, which reuses the existing matching logic instead of writing a playback-only branch.

There is one edge case. In the lipai (sorting) path, the grabbed card is reinserted into `handCardsObjectList` and animated into place. But `lastGrabCardObject` still points at it. A later meld whose `cardValue` happens to match would then destroy a card that is already an ordinary hand tile. So I'll clear `lastGrabCardObject` after the reinsert.

The test should replay a seat‑2 concealed kong of its highest tile. It should check that one meld appears under ExtraCardPosSeat_2, and that the sorted remaining hand equals the original hand minus that tile value.